The chest, point-of-interest and settler messages take their leading id byte from the single shared message enumeration, next to every other subsystem's ids. That one list keeps growing, and names like PoiAnnounce and PoiHolds carry a prefix only to avoid collisions in it. I want these POI and settler ids grouped under their own POI heading, with shorter names such as Announce and Holds. The bytes each message puts on the wire must not change, so existing peers keep understanding each other, and the client-side dispatch must still recognise the same five incoming messages.

Every struct in this file starts its Write by putting an id byte: OpenChest, ChestResult, ChestsOpened, PoiAnnounce, PoiHolds, GiveSettler, TakeBackSettler and SettlerResult each cast a member of Msg to byte, then write their fields. The bodies are careful about bounds. Index is clamped into 0 to 65535 before the ushort cast, and null strings go out as empty. All of that stays as it is. Only the source of the leading byte moves. In RemotePois, Handles and the dispatch switch match ChestResult, ChestsOpened, PoiAnnounce, PoiHolds and SettlerResult against the same flat Msg.

The problem is organisation, not behaviour. One enumeration holding every subsystem's ids forces prefixes like Poi onto names. It also puts chest and settler traffic in the same list as mobs, voice and the rest. The mob side is getting a MobMsg.Appeared grouping for MobAppeared.Write, so the POI side should follow the same shape: PoiMsg.OpenChest, PoiMsg.ChestResult, PoiMsg.ChestsOpened, PoiMsg.Announce, PoiMsg.Holds, PoiMsg.GiveSettler, PoiMsg.TakeBackSettler and PoiMsg.SettlerResult.

I am not making PoiMsg its own enum type. RemotePois.Handles still takes a Msg and switches on it. Matching PoiMsg members as case patterns there only compiles if they are constants of type Msg. So the grouping should probably be a static holder of Msg-typed constants, not a second enumeration. That also keeps the dispatch signature unchanged and avoids a conversion at every call site. I still need to confirm how the grouping is declared before relying on this.

The real risk is the wire format. If any PoiMsg constant ends up with a different underlying value from the Msg member it replaces, peers on different builds will misroute messages without any error. A collision with another subsystem's id would do the same. I need to check each value against the old one. I also need to check that the old Msg members are either removed or kept as the same values, and not left behind as duplicates that invite drift.

Beyond this file and RemotePois, the other readers of the outgoing ids need the same rename. OpenChest, GiveSettler and TakeBackSettler go the other way, from client to server, so the host-side dispatch for them still needs a look. So does anything else that names Msg.PoiAnnounce or Msg.PoiHolds.

A test should write each of the eight messages and check that the first byte equals the expected id, and that Read on the remaining bytes gives back the fields. It should cover the clamp on Index, with a negative value going out as 0. It should also check that RemotePois.Handles is true for exactly the five inbound POI and settler ids. Finally, it should confirm that no two grouped ids share a value with each other or with the mob group.